Under Mono, the hex view sometimes shows up nowhere on screen, or stays detached, when its font metrics are computed before it has a parent. The view should measure its character size without forcing a native handle early, so it always appears normally inside its parent.

The metrics routine sets _dpiScale from DeviceDpi. It then calls CreateGraphics so it can measure "W" with TextRenderer.MeasureText and NoPadding. _lineHeight, _charWidth and the offset-column width are derived from that size. CreateGraphics forces the control's handle into existence. Under Mono, a handle created before the view is parented stays off-screen, so a view that measures itself early never becomes visible where it should be.

The fix is to stop asking for a Graphics at all. TextRenderer.MeasureText has an overload without an IDeviceContext, and it uses the same font, size limit and flags. The measured size should stay the same, and no handle is created. I'll leave a short comment saying why CreateGraphics must not be used here. A possible difference is that the measurement no longer uses the control's own device context, but this code already reads DPI from DeviceDpi, so scaling should probably still hold. A test should build the view without a parent, confirm IsHandleCreated stays false after the metrics are computed, and check that _charWidth and _lineHeight are positive.